When the multi-start strategy is set to standalone only, the host's run finds no problem in memory, and the adapter that feeds NLPs to XSLP fails because the model it is handed is empty. The standalone run should instead use the model file of that name from the working directory and report its optimum, as it does on the Haverly example.

Today `LoadBaseNLP` takes the `IXLPMgr` it is given and calls `nlp.Copy()` at once, then builds `columns` and `colIndex` from that copy. In the standalone multi-start path the caller probably has no model loaded and passes null, so the adapter throws before anything runs. The constructor receives `workDir` but drops it, so the adapter has no way to find the file. I keep `workDir` in a readonly field. When `nlp` is null, I read `Path.Combine(workDir, name)` into a fresh `XLPMgr` with `XMPSManager`, and then the rest of the method continues as before on that copy.

The objective row has to be chosen the way the main form chooses it: OBJROW if present, else the first free row. The test helper has its own copy of that rule. Rather than write it a third time, I move it into a shared static `XMPSManager.ObjectiveRowOf` and call it from both places. I still need to confirm that `name` is a file name the working directory actually holds. A form test should run Haverly with `GPoolMultiStartStandaloneOnly` and check that the objective shows 400.